The timing helpers in the Trace class (start, intermediate and end time) read the clock through an unqualified `Timer`. With the project's names and imports being reorganised, that name can no longer be relied on to mean the clock function. The trace output should keep showing the same seconds-since-midnight values and elapsed seconds.

ShowXTimeStart, ShowXTimeIs and ShowXTimeEnde each call CInt(Timer) to get whole seconds since midnight. ShowXTimeStart stores the value in isTime. The other two print the current value and its difference from isTime. Across the project, calls that leaned on implicit imports are being made explicit, such as cMBox.intErr and fsTools.savePDF. Once that lands, a bare `Timer` probably resolves to something else or becomes ambiguous, for example against a Forms or Threading Timer type. Then these lines either fail to compile or mean the wrong thing. Qualifying the name as DateAndTime.Timer ties it to the Visual Basic clock function whatever is imported. That is lighter than adding a file-level import that could pull in other clashing names.

Behaviour should not change. CInt still rounds to whole seconds. isTime still starts at 0, so without a prior start the difference still equals seconds since midnight. I'm not changing the arithmetic in this step. A test should check that the class compiles under the reduced imports. It should also check that after ShowXTimeStart, ShowXTimeEnde reports an elapsed seconds value in line with the wait. Other unqualified uses of Timer elsewhere in the project still need a look.